ChequeBUS cannot be used in a using block, so callers cannot release it cleanly. IsChequeDeletable also creates its own list of blocking documents, so callers cannot pass in a list they already hold and have it filled. Both should work.

Today ChequeBUS implements only IBusinessObject. It holds a ChequeDA field and creates a transactionSanad_listClass inside a using block, yet callers have no way to dispose the business object itself. I will declare IDisposable on the class and add a Dispose member. What that member should release is probably the data access object, but I still need to look at how ChequeDA manages its connection. IsChequeDeletable takes its result as an out parameter, so the method must assign a new list and any list the caller holds is replaced. Changing it to ref lets the caller supply a list and read back the filled one. That fits the doc wording, "the list it fills". Keeping out and copying items afterwards would push the same work onto every caller.

Every call site has to change from out to ref and initialise the variable first. Inside the method, I need to check whether it assigns the parameter or appends to it, and handle a null list from a caller. A test should pin down two cases. A cheque with no blocking line returns true. A cheque referenced by a refType 3 line with a finance type other than 0 or 1 returns false, and the list holds every line of that transaction. It should also check that disposing ChequeBUS twice does not throw.